The main window builds the address of the local app shell by hand in two places: when a server page fails to load, and when the page asks to switch servers. Both spell out the host and the index page themselves. If the shell's entry address changes, these fallbacks could point somewhere else than the normal start. Both should always open the same start page, with only their hash fragment appended.

Right now, when a navigation fails with an error status other than OperationCanceled and the current source is not on AppHost, the navigation handler sends the view to an interpolated https address made from AppHost plus "/index.html#fehler=" and the escaped server name. The web-message handler does the same for "serverWechseln", going to that host's index.html with "#wechseln". Both hard-code the path. The class probably already has a Start value for the shell's entry address that the initial load uses. I will build both targets as Start plus the fragment, so the error and switch paths stay in step with the normal start if its location ever changes.

I must confirm that Start is the bare shell address with no existing fragment or query. Otherwise, appending "#fehler=" or "#wechseln" would produce a broken URL. The escaping of einst.Server and the AppHost checks on the source and the message origin stay as they are. A test should check that a failed server load, and a switch request, each navigate to Start followed by the expected fragment.